Two helpers in the modification-formula code are hard to read. In the acetyl-count lookup the locals `a` and `f` hold the base glycan name and the formula being built. In `GetDigits` the local `d` collects the digit run. Anyone maintaining this code has to decode these one-letter names to follow the logic. Please give these locals descriptive names. The behaviour must stay exactly the same: the same return values, the same "" for an unknown base name, and the same exceptions.

In the acetyl branch, `modification.Replace(acetyl, "")` removes every occurrence of the token and stores what remains in `a`. The loop then compares `a` with each `ModificationInfo.Name` in `_listAlternateModifications`. On a match it copies `m.Formula` into `f` and folds in "C2H2O" through `AddFormulas` once per counted group, for `n` iterations while `n > 0`. It then breaks and returns `f`, which stays "" if nothing matched. `GetDigits` builds `d` from consecutive digit characters starting at `position`. It returns 1 when the string is empty and otherwise returns `Convert.ToInt32(d)`. None of these names says what the value holds, and the comments around them already talk about "base name" and "digit run". Renaming `a` to `baseName`, `f` to `formula` and `d` to `digits` makes the code match the comments.

I'm keeping this a pure rename. The comments record some quirks: Replace strips the token anywhere in the string, AlternateName is not checked, and a digit run above 2147483647 makes `Convert.ToInt32` throw. Fixing any of those would change results, so it belongs in separate work. Renaming is the one step here that carries no risk. I need to check that `baseName`, `formula` and `digits` don't clash with other locals or parameters in the enclosing methods, because C# rejects shadowing a local in an enclosing scope. The locals are private to these methods, so no callers have to change.

Tests should confirm the outputs are unchanged. "GnAc2" should still give the glycan formula plus C2H2O twice. An unmatched base name such as "[Gn]" should still give "". `GetDigits` should return 1 when no digits are present, parse multi-digit runs, and leave `position` just past the run.